The CAD entity command code no longer builds against the current drawing-library interop and project layout. It still uses the old highlight enumeration names such as vdhlNormal, and it imports the NORBEVIA.CAD.Base and NORBEVIA.CAD.Behavior namespaces. It also reaches the command-prompt sentinel through CADCommand instead of getting it where it is now available. The stretch-style command in this file needs to compile and behave as before: clear highlights when the selection is finalised, drop ellipses and arcs from the selection, and return to the command prompt on a blank entry or ENTER.

Today this command resets highlights in three places. It clears curSel before setting up dimension selection. It clears curSel again before regenerating dimensions. It also clears each ellipse or arc that RemoveEllOrArc drops from the selection. All three use VdConstHighLight.vdhlNormal. The input check returns CADCommand.STR_COMMAND when cadCmd is "ENTER", empty, or a single space. The file also imports NORBEVIA.CAD.Base and NORBEVIA.CAD.Behavior.

The interop enum now names the plain state VdHightLightShowNormal, so vdhlNormal no longer resolves. Sibling commands in the same namespace are being moved the same way, and in each of them the "normal" state maps to VdHightLightShowNormal. I'll use that value at all three sites. The misspelled "Hight" is the library's own name, so I keep it unclear and don't try to correct it. I'm dropping the two CAD.Base/CAD.Behavior imports and adding DrawLib. For the sentinel, I'm writing the bare STR_COMMAND. That only compiles if STR_COMMAND is reachable unqualified through this class's base type or through a DrawLib member, which I still need to check. An alias or a shim enum would be the other route, but it would leave this file out of step with its neighbours.

Behaviour should stay the same. A blank entry or ENTER still returns the command-prompt value, and any other entry still returns "OK". Ellipses and arcs are still un-highlighted, invalidated and removed from curSel. I should also confirm that the new constant really means plain display, because a wrong mapping would compile fine and leave stale highlights behind. A test should check three things: after RemoveEllOrArc, no VDELLIPSE or VDARC remains in the selection. The finished selection ends up un-highlighted. A blank input at the non-first levels yields the command-prompt string.